The diagnose-load command's progress reporter takes a lock around every report, even though reports already arrive synchronously, in order, on the load's own reporting thread. The lock adds noise and implies concurrency that does not exist. Simplify the reporter and make the comment state the real ordering guarantee.

SyncProgress<T> currently holds a private _gate object and wraps each call to the handler in a lock. The comment above the progress callback says reports are handled synchronously on the reporting thread one at a time. The callback mutates shared locals such as lastDetectMs, lastParseStartMs, lastDoneMs, lastLinesParsed, detectedFormat and the seenPhases set. The lock would only matter if Report were called from several threads at once. The comment's own premise is that it is called on the reporting thread, one at a time. I should still confirm that the load path calls IProgress.Report serially before I drop the lock.

If it is serial, I can turn the class into a primary-constructor form that forwards Report straight to the handler. That removes the field, the explicit constructor and the gate. I reword the comment to stress that the guarantee comes from ordering, not from mutual exclusion. Behaviour is otherwise unchanged: the callback still runs inline, before the await resumes. Any existing test should pin down that phase-start timings and the detected format still come from the first report of each phase, in the order they were reported.